The PixAPrazo use case files import namespaces they never use. These include the TEF integration contracts, the TituloReceber use cases, and a static import of a command-line command class. The usings should be cleaned up so that each file declares only the dependencies it actually needs.

The file opens with a set of using directives. Three of them look unrelated to inserting a Pix a prazo. Enterprise.Integracoes.TEF.Contratos and Enterprise.UseCases.TituloReceber are probably leftovers from copying code out of a neighbouring use case. The static import of Enterprise.CommandLineInterface.Commands.RecriaContasAReceberBaixa is the worst of the three, because it ties a use case in the API layer to a CLI command type. I plan to remove these three and leave DB, TransactionContext, Models, Erros, PixAPrazo.Contratos, Utils, Validacoes, Web and the System namespaces alone. The alternative is to reorganise or reorder the whole using block, but that only adds noise to a cleanup.

The risk is that some member really does resolve through one of those imports. With the static import in particular, an unqualified nested type or static method could be coming from RecriaContasAReceberBaixa, so that still needs checking. A full build is the real test. If it compiles with no new errors and the PixAPrazo tests still pass unchanged, that confirms the code had no hidden dependency on these namespaces.